The CSV export writes each value exactly as it stands, so any value containing a comma, double quote or line break corrupts the row layout when the file is opened in a spreadsheet or re-read. Separately, every failure during export shows only "Please Close Copy Of CSV File.", even when the real cause is something else. Exported files should keep their columns intact, and users should see what actually went wrong.

CreateCSVFile writes a header line and then one line per row, joining fields with commas. It writes each non-DBNull value through ToString unchanged and leaves DBNull fields empty. A value such as "Smith, John" therefore turns into two fields, and an embedded newline splits the row. The fix is conventional CSV quoting. When a value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double every quote inside it. Values without those characters stay exactly as they are now, so existing simple exports are byte-for-byte the same. Quoting every field would also be valid CSV, but it would change every file for no gain. I also update the summary comment to describe the new behaviour. The example stays correct: (1, DBNull) still gives "1,". Column names go through a separate path that I haven't reviewed here, so a header name containing a comma would still break the header line. That needs a look.

The catch block swallows every exception and shows the same close-the-file prompt. That message misleads whenever the cause is a bad path, missing permissions or anything else. I catch the exception and show its Message instead, and I keep the finally block as it is. Tests should pin down four cases: a value with a comma comes out quoted, an embedded quote is doubled, a plain value comes out unquoted, and DBNull still produces an empty field.